The xUnit test names in the form-level test class start with labels like G1_ through G12_, and the radio wrapper tests start with P1_ through P8_. These labels mean nothing to someone reading a failing test list. The numbering is also uneven: G5 and P7 each appear on two tests. The test names should read as plain sentences that describe the behaviour being checked, with no numeric labels in front. Test bodies and assertions must stay exactly as they are. Only the names change, so test output and test navigation become easier to read.

Every [Fact] method in this test class has a prefix such as G1_, G2_ or G12_ in front of a readable description. Examples are G1_start_reads_the_ini_and_opens_the_radio_once_one_is_attached and G12_close_saves_options_hotkeys_and_presets_that_the_next_start_reads. The companion test class for the radio wrapper follows the same pattern with P1_ to P8_. The prefixes look like cross-references to some numbered list of requirements. Nothing in the tests themselves explains what that list is, so a reader sees only an opaque code.

The numbering is also inconsistent, which makes it a weak identifier anyway. G5 covers both the volume button and hotkey test and the NumericUpDown arrow test. In the other class, P7 covers both the standby/resume test and the resume-while-muted test. A label that is not unique cannot reliably tell tests apart, and the descriptive text after the prefix already does that job.

I could keep the prefixes and renumber them so they are unique. That would still leave readers looking up what G or P means, and every new test would need to fit into the sequence. I prefer to drop the prefix and capitalise the first word of what remains. The names then read as sentences, such as Seek_buttons_and_hotkeys_move_to_the_next_station, Tray_icon_and_menu_show_hide_and_exit or Rds_gives_the_text_else_the_station_name_else_null. I keep the rest of each name word for word so the meaning does not drift.

After stripping, I need to check that no names collide within a class. In this class the two former G5 tests become Volume_buttons_and_hotkeys_change_it_within_0_to_100 and The_volume_up_down_arrows_give_the_device_their_value, which are distinct. In the other class the two former P7 tests become Standby_closes_the_tuner_and_resume_reopens_it and Resume_while_muted_reopens_the_tuner_muted_and_unmute_gives_it_back, also distinct. The other class also has Tune_sets_the_tuner_and_returns_the_frequency, while this class has Tune_steps_a_tenth_of_a_megahertz_and_wraps_at_the_band_ends. They sit in different classes and have different names, so there is no clash. Since these are methods of the same class, a duplicate signature would fail to compile, so a successful build confirms this check.

Nothing else in the test code should need to change. Helpers like start, click, hold, send and tick stay as they are, and each renamed method keeps its body untouched. xUnit discovers tests through the [Fact] attribute, not through the name, so discovery is unaffected. Anything outside the code that refers to tests by name, such as a filter in a build script or a requirements document that cites G or P numbers, probably needs a look. I would search for the old prefixes before finishing.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and runs the same number of tests with the same results, and that the runner lists them under the new sentence-style names. A quick look at the test list after building should confirm that nothing was dropped or duplicated.